Weapon runes still identify their effect through a nested type with a single combined "buff and debuff" category. We want each effect (damage over time, heal over time, slow, life steal, gold steal, burning) named on its own in a shared effect type. Duration handling for healthy and toxic runes must keep working.

In WeaponRuneGenerator, after rounding the effect power, the code checks whether `weaponRune.effectType` equals `WeaponRune.EffectType.BuffAndDebuff`. If so, it gives the rune a whole-number duration, clamped to between 1 and 5. The effect type is moving to a shared top-level enum, `RuneEffect`, and that enum has no combined buff/debuff value. It has `DamageOverTime` and `HealOverTime` as separate members, so the single equality check no longer compiles and no longer expresses the intent.

The "Healthy and Toxic Runes" comment tells me which new values map to the old category. I replace the check with a test for either `RuneEffect.DamageOverTime` or `RuneEffect.HealOverTime`. I leave out `Slow`, `LifeSteal`, `GoldSteal` and `Burning`, so they keep going down whatever path non-buff runes take. The `WeaponRune` class's field type, and any other code still referring to the old nested enum, probably have to change too. A test should check that both DoT and HoT runes get an integer duration between 1 and 5, and that the other effects do not.